Every domain class in the Prilelix.DAL.Domain.Prilelix namespace, including Status, does its database work through a private nested class named RefundAccess. These classes have nothing to do with refunds. The name reads like a copy-paste leftover and misleads anyone working in the data layer, who may go looking for refund logic that isn't there. I want the nested access class in Status, and in the other domain classes that share the pattern, to have a neutral, accurate name. Behaviour and the public API of each domain class must stay exactly as they are.

In Status, every public static entry point hands its work straight to a private sealed nested class called RefundAccess, which derives from AccessBase. That covers GetByPrimaryKey, GetBy, the two GetList overloads, GetListBy, the static Save overload and both Delete overloads. That class holds cached CreateDelegate and SaveDelegate instances and has a private constructor, so it is only used statically. Nothing about it relates to refunds. The name is probably a pattern copied from elsewhere and never adjusted, and it shows up in Button, Timer, Version, Product and likely more domain classes in this namespace.

I'm renaming the nested class to DALAccess, along with its constructor and every call site in Status. I'm doing the same in the sibling domain classes so the convention stays uniform. Those include the doc comments that mention the class by name, and the region markers in Version. I considered dropping the nested class and calling AccessBase helpers directly, but that would be a structural change with real risk. The nested class is private, so a rename is purely internal. No public signature changes, and no caller outside each class can refer to it. I leave the odd parameter names such as city and category untouched to keep this change a pure rename.

Because each nested class is private to its outer type, using the same DALAccess name in every domain class causes no clashes. The one thing to check is that no reflection or string-based lookup refers to RefundAccess. A project-wide search for the old name should come back empty afterwards. The existing data-access tests, if any, should still pass unchanged. A simple check is that Status.GetByPrimaryKey and Status.Save still round-trip a record.